On the status screen, pressing X to cycle a character's rune breaks when the party owns no runes. The cycle code indexes into the empty rune list and fails instead of doing nothing. With no runes, X should leave the character's equipped rune as it is, and the screen should stay usable and close normally with B.

The rune-cycling handler in the status dialog works out equippedSpiceIndex and wraps it to 0. It then always assigns currChar.EquippedSpice = PartyInfoSystem.PartySpice[equippedSpiceIndex]. When PartySpice is empty, index 0 is out of range, so the X press throws. The fix is to do that assignment only when PartySpice.Count > 0, and still call _UpdateCharacterDisplay so the panel refreshes the same way. I prefer guarding the assignment over returning early, because the display refresh should still run. Clearing the equipped rune to null would be the wrong choice too, since the wanted behaviour is to keep what is equipped.

In the existing status screen test, I plan to set PartyInfoSystem.PartySpiceTypes to an empty list after the RB wrap check. PartySpice is probably derived from that list. I then wait the usual 31 frames and press X, which is MoveOf(0, 0, 2). The test should assert that party member 0 still holds the same RedZone spice instance from EntityDatabase. After that, B should still close the screen, so the existing close assertions move after the new step.